On the two debt entry tabs, the receivable-account picker (JC) and the payable-account picker (JR) are hidden with their labels when the book has exactly one such account. Nothing on screen then shows which account will be used. The payable tab never selects that one account at all. The receivable tab only selects it later, when the tab selection changes. Both tabs should use the single account from the moment they are set up.

Separately, saving on the tab reset by initHQ leaves the cancel and continue-save buttons in whatever state they were in. It should reset them the way the other save handlers do.

Both debt tabs fill their "account to" combo box from GetSubjectType: receivable subjects for the JC tab, payable subjects for the JR tab. When the array is non-null and has exactly one element, the code hides the combo box and its label. It does not set a selection. On the receivable side the comment hands the initial choice to tabControl2_SelectionChanged. On the payable side nothing claims to select it. Either way the user sees no picker and cannot fix an empty one. The JR tab can probably reach save with no account, and the JC tab depends on an event firing in the right order.

I will set SelectedIndex to 0 inside the same one-account branch, just before hiding, on both tabs, and update the comments. I am not adding payable handling to tabControl2_SelectionChanged, because that keeps the choice tied to tab switches. Selecting where the items are bound makes the state right as soon as the tab is set up. The null check stays as it is, and with zero or several accounts the picker stays visible and unselected as before. I should still check that tabControl2_SelectionChanged does not later overwrite or duplicate the receivable selection in a harmful way.

In the save handler that calls initHQ, a comment says it leaves the cancel and continue-save buttons alone, unlike the others. I will call buttonCancelVisible(false, true) after initHQ. I still need to confirm that these arguments match what the other save handlers pass.

A test should pin down three things. A book with exactly one receivable or payable account gets that account's id as the tab's selected value. Saving a borrow or lend entry then records that account. After a save on that tab, the buttons return to their default state.